Looking up or removing a prerequisite file entry by name in the bootstrapper configuration collection never finds anything. The indexer returns nothing and Remove leaves the entry in place. The elements are keyed by an int identifier, so passing that identifier as text should find or remove the matching element.

The string indexer passes the name straight to BaseGet, and Remove passes it straight to BaseRemove. The element keys are int identifiers, though, and the existing comment on Remove says so. A string key is never equal to an int key, so both calls miss every element. The fix is to parse the name with int.Parse and use the result as the key. For the lookup I box the parsed value to object. ConfigurationElementCollection has a BaseGet(int) overload that treats the number as a position, and an unboxed int would bind to it. That would return the element at that index instead of the one with that identifier. BaseRemove takes only an object key, so the int there already boxes and needs no cast. I also reword the Remove comment to describe the parsing.

A name that is not numeric now makes int.Parse throw FormatException. Before, the same call simply missed. I accept that, since such a name cannot match any int key, but callers that pass arbitrary strings probably need a look. Tests should cover several cases. One uses identifiers that differ from positions, for example elements with ids 5 and 0: indexing "0" must return id 0, not the first element. Another checks that Remove("5") deletes the matching element, and a third covers a non-numeric name.